On the report page, loading a report in the web view sometimes misses its "navigated" handling. Every reload also leaves another one-second timer running, and base64 image messages get handled more than once. Each load should be handled once, and only its own timer should stay active.

Today the load code assigns trViewLink to trReportWV.Source first. Only after that does it remove the Navigated handler, wait 100 ms and add it back. A page that finishes inside that window never reaches trReportWV_Navigated, so I'll move the Source assignment after the re-subscribe. The same block subscribes to "Base64StringReceived" on every load and never unsubscribes, so handlers stack up and each message is logged and processed several times. Unsubscribing just before subscribing keeps exactly one.

The timer code, probably reached on each navigation, starts a one-second Device.StartTimer when intErr is 0. That timer stops only when isDismiss is set, so every navigation adds another live timer. Instead of a shared flag that could also stop the newest timer, I'll keep a page-level navigation counter. Each timer captures its number, and any timer whose number is no longer the latest returns false. The test page has the same pattern and gets the same fix. A test should navigate twice and check that only one timer keeps running and that one load triggers the navigated handling once.